The tree hint bubble needs test coverage for what happens when a player dismisses it and then taps the tree again. After the tree view is let go, tapping the same tree should bring the bubble back at full size. The bubble should not stay hidden or half-shrunk from its dismiss animation. This round trip is currently untested.

The test currently locks onto the ralratec tree and checks that the hint bubble shows CheeriePie_Level1. It then presses the TreeDismissButton and moves straight on to the chicken plant. Nothing checks what the bubble looks like after being dismissed, or whether tapping the tree again restores it. That gap is where a regression would likely hide: if the dismissal shrinks the bubble, a leftover scale or inactive state could stick around.

I'll put the round trip inside the existing flow rather than write a new test, because the setup to lock onto ralratec is already done there. The steps are: tap the dismiss button, wait three seconds, and assert the hint is inactive in the hierarchy. Then tap ralratec through CareTests.Touch and wait three seconds. After that, assert the camera's LockedOnObject is ralratec again, the hint is active, and its localScale is exactly Vector3.one. Finally, dismiss once more so the chicken plant section starts from the same state it had before.